In ExchangeMoneyLogic.ExchangeGold, the value computed from the window's first configuration parameter is held in a local called `num`. That name says nothing about what the value is, so the gold check, the two currency changes and the analytics call are hard to read and review. Give the local a name that says it is the gold cost, and leave all behaviour as it is.

ExchangeGold takes the first entry of the window configuration's parameters, casts it to int, and passes it to MoneyToGoldConversion. The result goes into a local called `num`. The method then checks that the player's Gold is at least that value. If so, it subtracts that much gold, adds `num * 200` money, reports the exchange to analytics with the "Skills" tag, and navigates back. The only thing wrong is the name. Someone reading `num * 200` or the comparison against Gold has to trace back to the conversion call to learn that it is the gold price of the requested money.

I'm renaming it to `goldCost` and changing every use inside the method. It has no other uses, since it's a local. I considered pulling the repeated Singleton<SingletonCurrencyManager>.Instance into a variable, or giving the 200 multiplier a name. Both would be reasonable, but they go beyond a pure rename and make the change harder to check at a glance, so I'm leaving them for later. Behaviour stays the same: the same comparison, the same amounts, the same analytics arguments, and the else branch is untouched. No callers change. Existing tests of the exchange, if any, should pass unchanged. Any new test would pin that gold drops by the converted cost and money rises by 200 times that cost.